On Borica pin-pad transaction slips, the user-number macro prints the wrong field. It pulls the user name where the slip should show the terminal user number. Printed receipts carry this wrong value. The macro should print the user number so the slip is correct.

In the macro map, each AllMacrosEnum entry is tied to a tuple of the source property, MacrosStateEnum.Propery and an empty default. PinPadUserNumber points at InObjectEnum.UserName, which is probably a copy slip from a neighbouring entry. As a result, a template that uses the user-number macro resolves the name property. The fix is to point that single entry at InObjectEnum.UserNumber. Other routes would be to rename the macro or to special-case it where the template is rendered. Both are worse, because the enum member already exists and the mapping is the one place where this binding is meant to live. The nearby pin-pad entries, such as PinPadUserPassword and the merchant fields, already map to their matching names, so I leave them alone.

A test should pin down the real output. I will extend the custom-template Epson test with a header row of "User " plus PinPadUserNumber. Then I will check that the first two recorded lines equal "No 7" and "User 1" in order. Checking order means a wrong field cannot pass on a loose match. I still need to confirm how TransactionPrintData feeds the "1" argument into the user number.